Across the Acad_Tool command code, local variables carry leftover numeric suffixes such as acBlkTbl1, peo_1 and group1 even when no second variable exists to tell them apart. This makes the code harder to read and suggests pairs that aren't there. Use plain, descriptive names instead, with no change in behaviour.

In this method a transaction opens the block table as acBlkTbl1 and then uses it only to look up the model space record, which is opened ForWrite before its entities are walked into a list. There is no second block table anywhere nearby, so the "1" means nothing. The same leftover pattern shows up across the project in peo_1, per_1, targetTblRec1, layerName_2, msg_1 and group1. I'm cleaning them up together so the naming stays consistent. Where a suffix really does tell two things apart, as with res_1 and res_2 for the first and second block picks, I leave it alone.

The change is a pure local rename: acBlkTbl1 becomes acBlkTbl, and the modelSpace lookup refers to the new name. Before settling on acBlkTbl I still need to check that no other local in this scope already uses it. Nothing observable changes. A build plus a quick run of the command that walks model space is enough to confirm it.